The "More" menu screen builds its items only once, when the view model initializes. If the underlying set of menu items changes later, the screen keeps showing a stale list. It should reflect the current items whenever it is shown and stay in sync while it is visible.

Right now the view model calls UpdateMenuItemsCollection only from Initialize. After that nothing watches _moreMenuModel.MenuItems. If that collection gains or loses entries, for example after a settings or login change, the bound list on screen does not update until the view model is rebuilt. A MenuItems_CollectionChanged handler already exists to react to changes. I am hooking it up in the view lifecycle.

I subscribe in ViewAppearing and unsubscribe in ViewDisappeared, not once in Initialize. The model probably lives longer than this view model, so a permanent subscription would keep the view model alive and keep updating a hidden screen. Changes made while the screen is hidden would be missed, so ViewAppearing also calls UpdateMenuItemsCollection to refresh. It removes the handler before adding it, so appearing twice without disappearing never attaches two handlers. A test should change MenuItems while the view is visible and check the list updates. It should also check that changes made while hidden show up on the next appearance, and that repeated appear calls attach only one handler.